When a record is newly added, the entity models do not agree on what it starts out as. Each one marks it with its own Shape, Status and ErrorBit: Added/Success/Waiting here, and Insert, New, Enabled and others elsewhere. A freshly added record should look the same in every entity: an add that has not yet been uploaded, with no error flagged. Code that checks for new rows needs one state it can rely on.

Right now AdjustValuesForAddDefault in this entity overrides InitialValue and sets Shape to EntityShape.Added, Status to EntityStatus.Success and ErrorBit to Waiting. Calling a row that has never been uploaded "Success" is misleading. The sibling entities are each different: Added with Unknown and OK, Insert with Success, Split with Inserted, NotExist, NoChange, and a few others. So anything that tests for "new, not yet sent" has to know every variant. I'm standardising all of them on EntityShape.Add, EntityStatus.PreUpload and ErrorBit.None. I'm keeping the per-entity override rather than relying on InitialValue, because the comment says these values deliberately override whatever InitialValue supplies.

The update path stays as it is. Whatever reads Shape, Status or ErrorBit later, such as filtering or the upload logic, probably matched on the old per-entity values, so those places need a look. Where a sibling entity's override also clears ErrorColumnInfo or DeleteFlag, that stays in place. A test should create an add default for each entity and assert Add, PreUpload and None.